When the server says a database's data dictionary has changed, the app refreshes the client's copy, but open windows and view models never learn about it. For example, after a forecast or clustering changes cubes or relations, screens keep showing stale structure. They should be notified whenever the dictionary reloads.

Right now the handler for BoardServerInterface.DataDictionaryChanged is a one-liner. It calls AskDataDictionary(db) and hands the result straight to BoardContext.Current.SetDataDictionary. Nothing else hears about it. View models that cache cubes or entities, probably including the new forecasting and clustering ones, keep their old view. I'll turn the lambda into a block. It fetches the dictionary once into a local, stores it in the context as before, and then broadcasts an UpdatedDataDictionaryMessage carrying that same instance through the MvvmLight Messenger, which the app already uses for procedure messages. Using the messenger keeps App from knowing which view models care.

The event probably fires from a background thread, so I'll post the send with Dispatcher.BeginInvoke. That way receivers touch bound collections on the UI thread, and the server callback isn't blocked. The context is updated synchronously before the post, so by the time receivers get the message BoardContext.Current already has the new dictionary. The message type itself still needs to exist, along with its registrations in the relevant view models. A test should check that a dictionary change updates the context and that a registered receiver gets the same dictionary instance.